Rule calculation code is cluttered with explicit casts that the compiler does not need, such as wrapping the rule client's Rules and Enums in dynamic before each use. These make the rule setup hard to read. The casts should go, with calculation behaviour unchanged.

In the aZenv calculation, every access to _ruleClient.Rules and _ruleClient.Enums is wrapped in a dynamic cast before the rule or AssessmentType member is reached. The same pattern appears in the fatigue rule setup. Elsewhere a null compartment is cast to CCompartment and a literal 0 is cast to MEnumLevel2. I can drop the dynamic casts only if Rules and Enums are themselves typed dynamic on the rule client. I need to check that declaration and change it if it is not already dynamic. Otherwise member access such as aZenv_OK will not compile. Binding stays at run time, so a missing rule still throws into the existing catch.

Two edge cases need checking. A bare null is only safe if no other DNVRV5CompartmentData constructor overload accepts a reference type in that position. A literal 0 converts implicitly to any enum, so that argument is fine unless an overload makes the call ambiguous. Tests should confirm that loadApplication 3 still selects Fatigue and any other value still selects Strength, and that aZenv and aPitch results are unchanged.